Document properties set through SummaryInfo need to survive a write and a later read. Title and author are in the summary stream. Company is in the document summary stream, and user-defined properties such as "Project" sit beside it. A non-Latin author name needs UTF-16. Without a guarantee that these come back unchanged, users could lose metadata in the files they produce. A regression test should cover the whole round trip.

SummaryInfo reads its sections from a ReadOnlyStorage and writes them into a Storage. The property set class now handles both streams. Kind 0 is the \u0005SummaryInformation stream. Kind 1 is \u0005DocumentSummaryInformation, and it makes its user-defined section the first time index 1 is asked for. A stream that is missing or cannot be read gives new empty sections instead of an error. That fallback can hide a broken writer: a bad stream would simply read back as blank. So I want a test that writes real values and checks that they come back. A test that only checks nothing throws would not catch this.

The test builds a SummaryInfo with a null storage. It sets TITLE and AUTHOR in SummaryInformationSection, COMPANY in DocumentSummaryInfoSection, and a named "Project" property in UserPropertiesSection. The author string contains ë and 中, so it exercises whatever string encoding the section writer picks. I write through StorageFactory.getCompoundFile with WORD_CLASSID and close the file. Then I reopen the bytes read-only from a fresh MemoryStream, so nothing cached from the writer leaks into the read. Each of the four values is asserted separately. That covers both streams, the section-offset arithmetic in the header, the lazily made user section, and the Unicode path.